A multiselect filter reports the wrong picks once its values are loaded. After the user unpicks a value that was initially selected and picks another, the selected values still include the old initial value, sometimes several times. It should return exactly the values picked now, each once.

In the multiselect branch of `GetSelectedValues`, the fallbacks to `InitialSelectedValues` and `SelectedValue` sit inside the loop over the loaded items, as `else if` arms of the per-item check. So every item that is not picked emits all the initial values again. With 6 initially picked, then unpicked, and 10 picked, the result is probably 6, 10, 6 rather than just 10. The fallbacks are only meant for when no loaded values exist, so I am moving them out of the loop to the outer level. They will then run only when the enclosing check fails, which is probably when nothing has loaded yet.

Adding Distinct would not help, because it still leaves the stale 6 in the result. The code near line 505 still handles the unloaded case itself. It prefers `SelectedValue` over `InitialSelectedValues`, while `GetSelectedValues` checks them the other way round. I am keeping that code and only fixing its comment, which no longer holds once the method yields something before loading. The test should pin down the scenario above and expect exactly `values[1]`.